When `TemplateGirlView.ReInit` is called again with hero data that has no face icon, the face layer from the previous hero stays visible. A reused view should show a face only when the current data has one. Otherwise the wrong girl's face shows through.

`ReInit` is documented as safe to call repeatedly with different `FavorHeroData`. In the branch where the data has a face icon, it sets `m_HeroFace` up, calls `MakePixelPerfect`, and sets `enabled = true`. Nothing ever sets `enabled` back to false. So if the view is reused for a hero without a face icon, the previous face sprite keeps drawing over the new head. The doc comment even states this as behaviour. The fix is an else branch on that same condition that disables `m_HeroFace`, and the summary comment needs to say the layer is now switched both on and off.

I could instead disable the face unconditionally at the top of `ReInit` and re-enable it in the branch. That works too, but the else branch keeps the decision in one place next to the condition. I leave the sprite value alone, because disabling the component is enough to hide it. A test should call `ReInit` with face data, then with no-face data, and check that `m_HeroFace.enabled` goes true then false. It should also check that going back to face data turns it on again.